The lab test edit form mishandles an existing test in two ways. When a saved test is opened, its time value is never loaded into the time field, and the distance combo always jumps to the first entry rather than the test's stored distance. On save, the time column is written from the pressure field, so every saved test ends up with time equal to pressure. Opening and re-saving a test should keep its real time and distance intact, and a new test should still default to the first distance.

The loader reads description, weight, pressure and temp from Lab_Test by ID, and it reads D_ID. It never reads time, so txt_time stays empty for a loaded record. The distance combo fill binds ItemsSource, DisplayMemberPath "distance" and SelectedValuePath "id". It then hard-codes SelectedIndex = 0, which throws away the D_ID that the existing comment says the combo should select. On save, the @time parameter converts txt_pressure.Text, which looks like a copy-paste slip. That mistake silently corrupts the time column on every insert or update.

The fixes are small. I'll load txt_time from the time column the same way the other fields are loaded. In the combo fill, I'll select by value when D_ID is positive and fall back to index 0 otherwise, so new tests behave as before. Selecting by SelectedValue fits better than searching for an index, because SelectedValuePath is already "id". The @time parameter will read txt_time.Text. One thing still needs a look: the order in which the combo fill and the record load run. If the combo is filled before D_ID is assigned, the value selection never fires, and the fill may need to run again after loading. Also, a D_ID that no longer matches any row leaves the combo with nothing selected.

A test should open a stored record and check that txt_time and the selected distance id match the row. It should re-save and confirm that time is unchanged and differs from pressure. It should also confirm that a new test starts on the first distance.